The buy button in the single currency package view should read "Buy <price>". Game-context models now live in the `Belsavel.Core.GameContext` namespace, so the bare `GameContext.AppStringsMessage` reference no longer resolves there and the build breaks. The label needs to keep showing the localized "BOOSTS:BUTTON:BUY" text followed by the formatted price.

Right now `Configure` builds `_currentPrice.text` by formatting the `BOOSTS:BUTTON:BUY` string from `GameContextModel<GameContext.AppStringsMessage, AppStrings>.Instance` with `_controller.GetFormattedPriceString()`. Game-context types such as `News` are now declared in `Belsavel.Core.GameContext`. From inside `namespace Belsavel.Game`, the name `GameContext` probably no longer resolves to where `AppStringsMessage` lives, or it is ambiguous. The same reference has to be fixed in the bundle-pack UI and in the lives dialog header code.

One option is a `using Belsavel.Core.GameContext;` directive. Inside `Belsavel.*`, though, the qualifier `Core.GameContext` resolves through the enclosing `Belsavel` namespace and states plainly which type is meant. It also avoids pulling every game-context type into scope. Nothing else in the method changes: the amount and base-price labels stay as they are.

A test should confirm the file compiles and that a ready controller produces "<buy string> <price>".